When a user types something that isn't a valid number into the stock count, allocated count or move quantity on the move-stock adjustment screen and finishes, the app throws without any feedback. Instead, the user should get a "Move Stock" dialog explaining the problem, and the move should stop there.

Today Finish converts StockCount, AllocatedCount and Count with Convert.ToDecimal. This parses with the current culture and throws FormatException for non-numeric text and for an empty string. A null string quietly becomes 0. Finish is async void with no catch, so the exception escapes and the user sees no message. I plan to declare the three decimals first, then do all three conversions inside one try. A FormatException is caught, its message is shown through DialogService.ShowDialog with the title "Move Stock" and an OK button, and Finish returns. I'll update the comment above so it no longer says the throw isn't shown.

I'm catching only FormatException, because that is the failure the comment describes. OverflowException on a huge number is not handled and still escapes, which is worth a look. Null still gives 0, and the existing qty <= 0 check handles that afterwards. A test should check that text like "abc", or an empty Count, brings up the dialog and that nothing after the parse runs.